In PlayerModel, the parameter of ResetPlayerObject is called playerModel even though it holds a PlayerPOJO of incoming player data. Reading it, one can mistake it for the model class itself. The parameter should carry a name that says it is player data, with no change in behaviour.

ResetPlayerObject copies fields from a PlayerPOJO argument onto the player object: _id, token, the name fields, email, the lives and their timer, fruits, jamrate and photourl. It fills devicetoken from SystemInfo.deviceUniqueIdentifier rather than from the argument. The argument is named playerModel, and that collides in meaning with the enclosing PlayerModel class. A line like player.fname = playerModel.fname reads as if it pulled from the model and not from a plain data object. I am renaming it to playerData, which states what it is. Every use sits inside this one method, so I only need to update the references there.

This is a pure rename. The assignments, the devicetoken source and the private signature stay as they are. Because the method is private, a rename is enough and I don't need to touch any call sites. Nothing new needs testing. Existing behaviour around resetting the player should pass unchanged. This goes together with similar naming fixes for callback parameters and hash variables elsewhere.